Requests for the guild actions in the guild operate sub-panel go out under sub-command ids drawn from the old `ClientCmdSecondNumber` set. Those actions are leaving the guild, disbanding it, usurping leadership and saving guild settings. The rest of the guild and friend UI is moving onto one shared set of command ids. This panel should use that same set, so that all four actions reach the server under the ids it expects today. Each request should keep its current payload and its current UI behaviour.

In this panel every guild request is sent through `Network.Message.SendCommand` with `ClientCmdFirstNumber.GUILD_CLIENTCMD` as the first number. The sub-command is a cast from the `ClientCmdSecondNumber` enum: `SUB_GUILD_ClientCmd_LeaveGuild`, `SUB_GUILD_ClientCmdDestroyGuild`, `SUB_GUILD_ClientCmd_Usurp` and `SUB_GUILD_ClientCmdChgGuildInfo`. Elsewhere the same kind of call uses several other old sources: `GuildClientCmdID`, `GuildClientCmdType`, `GuildSecendCmdId`, `EGUILD_CLIENTCMD` and `SubGuildCommands`. Those call sites are all moving to the `guild_command` constants, and the friend list call moves to `friend_command`. Leaving this panel on the old enum would split the guild protocol ids across two sources.

The fix is to swap only the second argument. Leave goes to `LEAVE_PLAYER_GUILD_CLIENTCMD_C`, destroy to `DESTROY_GUILD_CLIENTCMD_SC`, usurp to `USURP_CLIENT_C` and settings to `UPDATE_GUILD_INFO_CLIENTCMD_C`. The new constants are passed as-is, without the `(byte)` cast, as the other updated call sites do. That probably means they already have a type `SendCommand` accepts, and I should confirm that when building. The cast on the first argument stays as it is. The payloads stay the same: `LeaveGuildClientCmd`, `DestroyGuildClientCmd` with `guild_id`, `UsurpCmd`, and the settings command carrying `gid`, `icon` and `open_flag`. The UI steps around each send also stay the same: hiding the game object, `OnCloseSetSelectPanel`, and `GuildPanel.Me.SetHaveGuildData`.

The destroy constant ends in `_SC`, not `_C` like the others. The name alone doesn't tell me whether that id is right for a client-to-server send, so it needs a check against the protocol definition. I'd also check whether `ClientCmdSecondNumber` still has other users once everything moves. A test should pin the first and second number sent for each of the four actions, and confirm the payload fields are unchanged.